The parsers for firmware, version and engine data are full of explicit casts that add nothing: element reads cast to int before shifting or masking, a typed null passed to a constructor, and longs cast to double before multiplying by 0.01. They make already dense byte-unpacking code harder to read and review. I want them gone without any change to the parsed strings or numbers.

In the firmware version parsing, each read of this.data is wrapped in an int cast before >> or &. C# already promotes byte and sbyte operands to int for those operators, so the casts are noise. The same holds for the Wirepas version appends, the sign-extending Integer.toHexString of byte 7 (the sbyte cast must stay, since it is what produces "ffffff80" for 0x80, but the int cast around it is redundant), and the (double) casts on parsed values multiplied by 0.01, which are promoted to double anyway. The FirmwareVersionNumberInfo constructor receives a null cast to SyntheticAccessor. I will drop these casts rather than rewrite the parsing, so that the arithmetic reads the same and nothing else moves.

The risk is overload resolution. Plain null is only unambiguous if FirmwareVersionNumberInfo has no other single-argument constructor taking a reference type, so I still need to check its constructors. StringBuilder.append on a bare element probably resolves to the int overload, but if there is an overload for the element type itself, or for char, the output could change, so that needs a look too. DecimalFormat.format and HexUtil.toDouble should still pick their double overloads. Tests should pin the documented examples: bytes 12 05 A3 give "1.2.5", then the letter for code 3, then "[5]"; byte 7 of 0x80 gives "ffffff80"; the dotted Wirepas version and mesh API version; and the 0.01-scaled engine totals.